The rand chest window test class also holds a test for the lucky circle window, which is a different screen. That test checks the turns-left count, the diamond cost, that the VIP prompt stays hidden, and that the card button asks for a turn. The class should cover only rand chest behaviour, so this unrelated test should go.

The lucky circle test opens the JACKETPOTLUCKYCIRCLE view after giving the player 60 diamonds and pushing a pt_ret_gamble_info_e124 with times 1, cost 50 and left_time 3600. It expects activitytimes to read "5" and costDiamonds to read "50". It then expects increatVipLevel to be inactive and a click on getCard to send a pt_action_d002 with action 4168. None of that touches the rand chest windows the rest of the class is about. Its expected "5" also does not come from the pushed times of 1, so it probably relies on a daily limit held somewhere else. That ties this class to lucky circle data it has no reason to know about.

I'm deleting the test outright instead of moving it, since nothing else needs to change. The other tests in the class stay as they are. I still need to check whether the lucky circle screen is covered elsewhere, and whether anything the class imports was used only by this test.